Stretched operators are drawn wrong: besides the stretched outline, the canvas also draws the original text the operator had before stretching, so glyphs overlap. Separately, when several threads render at once, text drawing can fail or misbehave because font families are shared. Stretched operators should show only their outline, and concurrent rendering should be reliable.

Today the box drawing routine draws a box's decorations, then calls DrawItems on the content's drawables from the content corner, then walks the content's children from zT() and draws each one. For a stretched operator the drawables hold the stretched outline, but the children still hold the text runs from before stretching, so both appear. I have the flag jU() on the box, which I take to mean "stretched"; after DrawItems I return early when it is set, so the children are skipped but the outline is still drawn. Skipping at this point, not skipping the whole box as mphantom does, keeps the decorations and outline. I'll update the class summary to say this.

The DrawString call in the text branch uses fonts whose families are shared between threads, so I wrap just that call in a lock on fontLock. The field itself still has to be declared, probably as a static object so it covers every canvas instance. The mirroring transform and the Restore stay outside the lock. Tests should check that a stretched operator renders its outline with no leftover text, and that parallel renders finish without errors.